When saving customer information throws an exception, the scratch button and the type-one override button still go on to build the form path and open the next step, as if the save had worked. They should stop whenever the save failed, whether through a validation error or an exception.

Both the SCRATCH editor-button handler and OverrideButtonClickTypeOne call VerifyAndSaveCustomerInfo and then continue only if mblnErrFlag is false. That flag probably reflects validation failures only. When the save throws, the failure seems to be recorded in a separate field, mblnIsExceptionThrown, so mblnErrFlag can stay false and the handlers carry on with sPath and sPFormCode as though the customer data had been saved. I add a check of mblnIsExceptionThrown next to mblnErrFlag in both guards, so either kind of failure stops the follow-up work.

I could set mblnErrFlag inside the exception path instead, but that changes what the flag means for every other reader. Checking both flags at these two call sites is narrower. I still need to confirm that mblnIsExceptionThrown is reset at the start of each save; otherwise one old exception would block every later click. Any other caller of VerifyAndSaveCustomerInfo may need the same guard. A test should make the save throw and check that neither handler goes past the guard, and also check that a clean save still goes through.